When a queue on our print service points at another service instance that is down, we have no test showing that the local service stays responsive. Nor do we show that it reports the queue as disconnected, and that it picks the queue up again once the remote comes back. That is a real deployment scenario: remote hosts restart or drop off the network. A stalled or crashed local service would take every other queue with it. We want an integration test that runs two real service processes, stops the remote, and checks that status reporting keeps working through the outage and recovery.

The existing tests start the service in-process through ServiceLauncher with a Configuration, then drive it with the Run helper, which speaks the command-line protocol against a port. That works for one service, but this scenario needs the remote service to really die and come back on the same port with the same storage. An in-process launcher shares the test's process, so killing it is not the same as a remote host vanishing. I'll launch Print3dService.exe under mono as a separate process with -port and -storage arguments, redirecting standard input and output. I'm relying on two behaviours I still need to confirm in the service's entry point: that it prints a "serves on port" line once it is listening, and that closing standard input makes it shut down. The helper blocks on the first output line, so the test doesn't race the listener.

The setup registers the simulated printer driver and a local queue "R" on the remote. On the local service it adds the same driver and a queue "R" that points at localhost and the remote port. Then I close the remote's stdin and wait for it to exit. The status of a remote queue changes asynchronously, whenever the local service notices the connection loss or re-establishes it. So a single status call would be flaky. I'll poll with a WaitForStatus helper: up to 121 attempts a second apart, returning the last status text either way, so the assertion message shows what was actually reported. Each poll is itself a Run against the local service, so the loop also proves the service keeps answering while the remote is down, which is the point of the test.

The expected strings are "Queue \"R\"  at \"\" is Disconnected" and then "is None" after restart. The double space and empty location come from the current status formatting, and I should double-check them against the status output before relying on them. The remote is restarted with the same remoteStorage, so its queue "R" should persist and the reconnect should succeed.

Cleanup matters because orphaned mono processes would hold ports and break later runs. The finally block closes stdin and waits for both the current remote and the local service. Reassigning remote to the restarted process ensures the right one gets shut down. If the remote has already exited and was never restarted, closing its stdin again needs checking so it doesn't throw and mask the real failure. I'll need System.Diagnostics and System.Threading for this.